The XPDL import gets two things wrong. First, when a process has no nodes and no start node, it throws instead of simply adding no start edge. Second, collaboration nodes get their Origins wrong. Origins should be set only when transitions actually lead into the node, and should list the real origin nodes. Today the outgoing destinations are used, so the imported process connections are incorrect.

When no start node exists and every node already has an incoming edge, the code picks the first node in the list with this[0] and gives it a start edge. The existing comment admits that an empty collection throws there. The null check on firstNode right after shows the intent was to skip quietly. Guarding with Count > 0 and falling back to null makes that check meaningful and avoids the exception. A try/catch or an early return would hide the intent more than this does.

For collaboration nodes, the Origins block runs only when FindOriginNodes returns zero entries, and then it fills Ids from destinations. Both the condition and the source list are inverted. I'll call FindOriginNodes once, test that its count is greater than zero, and pass that ArrayList to GetDelimitedStringFromTransition. Destinations handling stays as it is.

Tests should cover four cases:
- an empty collection with no start node: no exception and no start edge;
- a collaboration node with incoming transitions: Origins holds the delimited origin ids;
- a node with none: Origins left unset;
- a node with outgoing edges only: destination ids do not appear in Origins.